The environment create/restore page no longer compiles. The server pages it references now live under the Infrastructure area instead of Administration.Environments. The data layer's Environments_CreateOrUpdateEnvironment call also takes one argument fewer than this page passes. The page should build again and still do two things: create a new environment under the chosen parent, and restore a deleted one, re-parenting it when the parent changed.

The page calls DB.Environments_CreateOrUpdateEnvironment in two places with six arguments. When no matching data exists, it passes the name, nulls and the selected parent, with a null id last, so the call creates a new environment and returns its id. When the environment was deleted, it undeletes it and, if Parent_Environment_Id differs from the selection, calls the same method with null name and data.Environment_Id last to re-parent it. The signature has probably dropped one of the nullable middle parameters. I remove one of the null middle arguments from each call and keep the environment id as the final argument, so create still means "null id" and update still targets the existing id. I want to confirm against the generated method which parameter went away, so that the remaining arguments still line up by position. The servers namespace import also has to point at Pages.Infrastructure.Servers, since the page uses types from there.

Other pages are getting the same kind of catch-up against moved types and changed data calls, so this is a compile fix and not a behaviour change. WebUserContext.InvalidateCache still runs after both paths. A test should check three things: creating a new environment returns an id with the chosen parent; restoring with the same parent only undeletes it; restoring with a different parent updates Parent_Environment_Id without renaming it.